When loading a saved file fails with an exception, for example because the file is damaged or holds a type the program does not accept, the program keeps the file open. It should be closed in every case, on both save and load. Otherwise the program may be unable to write to or reopen that file later in the same session.

saveObject and loadObject in the persistence helper open a FileStream, run BinaryFormatter on it, and call fs.Close() only at the end. If Serialize or Deserialize throws, Close is never reached. Deserialize can throw on a corrupt file or on a type that CTypBinder rejects. The handle then stays open until the finalizer runs. Callers now catch these load failures and go on, keeping the old library or falling back to the defaults. So a second attempt to write the same path, such as a circuit library, could fail because the file is still held open.

I will wrap each stream in a using block. That closes the file on success and on exception, which is simpler than an explicit try/finally. In loadObject I can return straight from Deserialize inside the block. The binder setup and FileShare modes stay as they are. A test should make loadObject throw on a corrupt or non-whitelisted file, then check that the same path can be opened for writing right away.